The app is gaining to-do tasks and task lists alongside appointments. Its own task type is named like the framework's Task. The reminder poller must keep building and firing reminders unchanged once that type exists.

ProcessReminders is an async method returning Task, and ProcessRemindersDelegate returns Task too. Both rely on a using directive to resolve Task to the framework type. Name lookup in C# checks types declared in the enclosing namespace, Pribedex.Applications.Selmezo, before it checks using directives. So once the new task model lands there, probably under the plain name Task, both signatures would bind to our type. The async method would then no longer compile, because its return type is not a task-like type. I write System.Threading.Tasks.Task in full in both places so nothing else has to move.

A using alias or a rename of the model type would also work. But the model's name should match the domain, and an alias hides the clash from the next reader. Any other file in this namespace that uses bare Task for async work probably needs the same fix, and I still need to check them. The build is the main test. I also want to confirm that reminders still fire when the main form is initialised and appointments exist.